The pixel-colour helpers in the If activity UI read the cursor position into variables declared and named y then x, the reverse of how the coordinates are named elsewhere. It works, but anyone reading or editing it has to check whether the axes are really swapped. The code should name the coordinates in x, y order, match the other pixel-picking UIs, and behave exactly as it does now.

Both UpdateColor overloads declare y, x and pass them as the first and second out arguments of PixelActivity.GetCurrentCoordinates. They then pass them to GetColorAt in that same order. The first argument always lands in the first slot of both calls, so the behaviour is correct, and the names are the only problem. They suggest a transposition that isn't there. I could add a comment saying the pairing is intentional, as the Wait activity UI and the picker dialog do now. But a comment defending confusing names is worse than renaming them, so I'm dropping that idea. Renaming to x, y in both the declaration and the calls keeps argument positions identical, so nothing at runtime changes.

The same reversed naming appears in the Wait activity UI's two UpdateColor methods and in the dialog's pair, so I'll rename them together and remove the now-pointless comments. In the dialog, xx and yy from MapAbsoluteToRelative also become relX and relY. The rest of each method, including the #X6 colour text and the palette fill, stays as it is. A test only needs to confirm that the colour shown for a known cursor position is the same before and after.